In `Awake`, the local that holds the existing `Extend.SpriteRend` component is named `sprite`. That name suggests a Sprite asset rather than the renderer-cache component. I want it renamed so the cleanup code reads clearly and is not confused with sprite data elsewhere in the class. Behaviour must not change.

`Awake` looks up any `Extend.SpriteRend` on this object with `GetComponent`. If it finds one, it calls `DestroyImmediate` on it before the drawing-cache component is added again, so repeated `Awake` calls leave exactly one. The logic is fine. The trouble is that the local is called `sprite`, which in a Unity UI class reads like a `Sprite` reference, not a renderer component. Renaming it to `spriteRend` makes it match the type and makes it obvious what is being destroyed.

This is a pure rename inside one method. Only the declaration, the null check and the `DestroyImmediate` argument change. The variable is local, so nothing outside the method is affected. I should still check that `spriteRend` does not shadow a field or property of the same name in the class, since that would quietly change what later code in `Awake` refers to. No new test is needed.